The vaccination target list for Japanese encephalitis (VNNB) has two problems. First, the last person returned by the query never appears in the result, so whoever sorts last by ID is silently dropped. Second, the rule that dose 3 must come at least one year after dose 2 is never enforced, because the dose-2 date is forgotten before the dose-3 row is checked. Both lead to wrong lists of who is due for which dose. The list should include every person from the query, and dose 3 should respect the one-year gap after dose 2.

The method runs the DoiTuongTiem query and folds the rows into one object per person inside a ForEach lambda. It relies on the rows being sorted by doi_tuong_id. When the ID changes, it flushes the previous DoiTuong_Temp into listDoiTuong and starts a new one. After the loop nothing flushes the last object, so the final group is always lost. The dose-3 branch checks ngayTiemMui2_Temp to require a one-year gap from dose 2. But that variable is declared inside the lambda and set to null on every row, so the check on a dose-3 row always sees null and lets it through.

To keep the dose-2 date between rows, I am moving ngayTiemMui2_Temp out of the lambda, next to DoiTuong_Temp, so the closure carries it across iterations. That alone would let one person's dose-2 date leak into the next person's dose-3 check. So I am resetting it to null in the same branch that starts a new person and copies DOI_TUONG_ID, NGAY_SINH and HO_TEN. Resetting it there ties its lifetime to the current person. Putting the per-person state into a small accumulator object, or grouping with LINQ, would also work. That is a bigger rewrite of logic that already depends on the ORDER BY, and I don't want it here.

For the missing last person, I am adding a flush after the ForEach. DoiTuong_Temp starts as a fresh DoiTuongTiem, so on an empty result its DOI_TUONG_ID is probably the default 0. I am guarding the flush with DOI_TUONG_ID != 0 so an empty query still returns an empty list. I should confirm that 0 is never a real ID. I also need to check that the dose-2 branch actually assigns ngayTiemMui2_Temp; otherwise the gap rule still never fires. The comments describing the old bugs need rewriting to match the new behaviour.

Tests should cover these cases:
- A single person: they appear in the result.
- Several people: the last one is included and none are duplicated.
- An empty result: an empty list comes back.
- Dose 3 less than a year after dose 2: it is rejected.
- Dose 3 a year or more after dose 2: it is accepted.
- A person whose dose 2 is followed by a different person with only a dose 3: the second person's dose 3 is not blocked by the first person's date.